The test suite has several copies of the steps for "start the game again on the same save data": the engine reset, fresh static records, a scene load and one frame. Each copy differs a little. In MenuTests, one copy even skips resetting some of the records. Tests that restart the game should share one faithful simulation of a new process, so that restart behaviour is tested the same way everywhere.

At present, RecordTests has its own private NewProcess that recreates the hunter, Jeff, wealth, hunting and inventory records. It also has a local Restart inside the quit test that resets EngineLoop, calls NewProcess, loads GameScene, sets gameSystem.dataReset and runs one frame. GameTest's constructor inlines the same record resets. A MenuTests case rebuilds only the wealth and hunter records before GameScene.Load, so its restart keeps stale Jeff, hunting and inventory state from the earlier run. The duplication is where that drift comes from.

I'll move NewProcess into GameTest as a protected static and have the constructor call it. Next to it goes a protected static Restart(bool dataReset = false) that does the reset, NewProcess, scene load, dataReset assignment and one frame. Defaulting to false matches the plain restarts, and RecordTests passes true only where it checks the reset. RecordTests then drops its own copies, and MenuTests calls Restart(). Its assertions should still hold on the restored meet, godStone and attackLv. The MenuTests change is worth a run, because that test now also starts with fresh Jeff, hunting and inventory records.